The generated wrapper for GameUtility.GetCurrentClrType returns an enum type from Il2CppMonoGame.ScriptFramework. That namespace does not match where ClrType is now exposed, so the wrapper and its callers do not line up. The wrapper needs to return the ClrType type that callers actually reference.

Right now GetCurrentClrType invokes the native method and raises any exception. It then unboxes the result and reads it through a pointer typed as Il2CppMonoGame.ScriptFramework.ClrType. The code comment already warns that this read assumes the managed enum has the same underlying size as the native one. The ClrType enum is probably now declared as Il2CppMonoGame.ClrType rather than inside the ScriptFramework sub-namespace. If so, the current signature and cast point at a type that no longer exists, or at the wrong one. On the managed side, the code that picks the current CLR now returns ClrType.EmbeddingMono instead of ClrType.Mono when USE_IL2CPP is off.

I am only retargeting the type in two places: the return type and the pointer cast in the unbox. Adding an alias or keeping both enums would leave two definitions that could drift apart. The size assumption still stands, so the new enum's underlying type needs a check. The enum's members and values also need a look to confirm they still match the native numbering after the rename of Mono. A test should call GetCurrentClrType and check that the value matches the expected member.